The settings initialisation in MusicManager is hard to read. The four volume channels (BGM, Sound, Voice, Roar) are held in locals named single through single4, chained from one another. Nothing in the names says which variable goes with which PlayerPrefs key or which volume setter. I want this cleaned up so each channel's default, load-or-save step and apply step can be followed at a glance. Behaviour must not change: any missing key is still saved as 1 and every channel is still applied.

Today InitSettings sets single to 1f and then copies it down a chain: single1 from single, single2 from single1, and so on to single4. Each channel then checks PlayerPrefs.HasKey. If the key exists, its value is read into one of these locals. If not, the default is written back. At the end the four values go to BGMVolume, SoundVolume, VoiceVolume and RoarVolume. The pairing is single4 to BGM, single3 to Sound, single2 to Voice and single1 to Roar, so the numbers run in reverse of the order the channels are handled. The names carry no meaning, and an edit could easily wire a key to the wrong channel.

The fix is a rename plus direct initialisation. I'll use bgm, se, voice and roar, each set to 1f on its own. The chained copies gain nothing, since every local starts at 1f before any branch runs, so separate initialisers keep the same values. I'm keeping the branch structure and the key strings "BGM", "Sound", "Voice" and "Roar" exactly as they are, because saved preferences depend on those keys. A loop or table over the channels would remove more repetition, but it would hide the one-to-one link to each setter. For four entries, explicit code is clearer.

No other code should need changes, since only locals are renamed. A test should check two things. First, with empty PlayerPrefs, all four keys end up at 1. Second, with preset distinct values per key, each setter receives the value from its own key, which catches any cross-wiring.